The fixtures that build the game's persistent play objects in the boot scene (the player, weapon, controls, pause and level-cleared panels, share card, canvas widgets), along with the small helpers for making components and buttons, live in the tutorial test class. The Play Games, Facebook and sharing tests need the same boot setup, for example to reach sharing from the level-cleared screen. It is awkward for them to depend on tutorial tests for it. I want the boot-scene play setup kept with the shared menu setup that both suites use, and tutorial behaviour left unchanged.

Right now TutorialTests defines the generic helpers C<T> and Btn, plus BootPlay and a private PlayObjects builder. BootPlay hooks SceneManager.sceneLoaded so that scene 0 gets PlayObjects built through Host.Build. It then boots with the given menu and registers scene 3 as Comics and scene 4 as TutorialScene. PlayObjects does a lot. It creates ScreenInfo, TimerManager, music with its mixer snapshots, ProgressiveSpeedScript, SpecialEffects, MoneyInfo and BackgroundPooler. It builds the MHControlScript player with its children, the weapon, and ControlsScript with its buttons and in-game controls. It also sets up the pause and level-cleared panels, the ShareScreen card with its moustache sprites, and the canvas widgets such as BonusTimers and InfoPanel. SocialTests already holds Menu(), the scene-1 fixture, and pulls in TutorialTests with a static import.

This is backwards for what the social jobs need. The level-cleared panel's ShareResult button and the ShareScreen card are sharing concerns. A sharing test that wants a real play session has to reach into the tutorial class for its boot setup. The menu fixture already lives in SocialTests and is consumed by the tutorial tests. So the cleaner home for "everything scene 0 and scene 1 need" is SocialTests. The header comment should then say that this class also owns the boot scene's play objects that TutorialTests uses.

I could pull these fixtures into a separate shared helper class instead. But the code already treats SocialTests as the place for cross-suite scene fixtures, and SocialTests already reaches TutorialTests through a static import. Moving C, Btn, BootPlay and PlayObjects over as they are keeps the change small and keeps every existing call site compiling once TutorialTests imports SocialTests statically. I'll keep PlayObjects private, because only BootPlay uses it, and keep the other three internal.

BootPlay still registers Comics and TutorialScene, which stay in TutorialTests. In SocialTests I'll qualify them as TutorialTests.Comics and TutorialTests.TutorialScene rather than lean on the static import. That way a reader can see where those scenes come from. It also avoids any confusion now that each class imports the other statically. Those members have to remain at least internal; I should check that they are. I also need to make sure no name ends up defined in both classes, or unqualified calls become ambiguous. That covers C, Btn and BootPlay. The sceneLoaded subscription is a static event that BootPlay adds to on every call, so the move leaves that behaviour as it is. I'll confirm the test host probably resets scene state between tests, so handlers don't pile up.

TutorialTests needs matching edits. It drops the moved definitions and adds the static import of SocialTests. It also drops the usings that only PlayObjects needed, namely System.Collections.Generic and UnityEngine.Audio. It keeps System, Linq, pelrarix, SceneManagement, UI and Xunit, since its own tests still use them. SocialTests gains System, System.Collections.Generic, pelrarix, UnityEngine.Audio and UnityEngine.SceneManagement for the moved code. The object names, positions, scales and values such as the Up control at (-4.4, -2, 0), the fire control's viewport point (0.75, 0.3) and the bonus control's placement have to move over unchanged, because the tutorial tests tap and hold at those spots.

For verification, the existing tutorial and comics tests should keep passing with no edits beyond the import. That pins down that the fixture behaves the same after the move. A social test can then call BootPlay with Menu, reach the level-cleared panel and press ShareResult. That checks the share card is reachable from the sharing suite without any reference back to tutorial internals, apart from the two registered scenes.